The battle result handling in WarGCHandler no longer matches the updated analytics call for a failed mission or the updated win-dialog call, which probably now each take one more argument. The calls need to fit the new signatures while keeping today's win and loss behaviour.

When a battle is lost, the handler reports the loss through TalkingDataScript.TalkingGame.GameMissionFailed with only the wave id as a string. When the result says win == 1 and LevelManagerBattle.instance exists, it fires the MissionCompleted guide event and calls TryOpenDialog with the wave id and EmDialogueType.battleWinDlg. The result panel opens only if no dialog was opened. Both calls probably now need one more argument: likely an optional failure cause for the analytics event, and a third integer for the dialog call.

I could give those parameters default values where they are declared, but I would rather pass the values at each call. That keeps the call explicit and matches how other callers are probably being updated. I pass null as the failure cause, because this path has no reason to report. I pass 0 to TryOpenDialog, which I expect is the neutral value. I still need to check that the analytics wrapper accepts null and that 0 really means default behaviour in TryOpenDialog.

A test should pin down two things. A loss still sends the failed event with the wave id. A win still opens the dialog, and the result panel opens only when no dialog was opened.